The map publishing export code calls several shared helpers (the entity extended-data reader, the editor centre lookup, the object-id list helper) and the framework conversion routines by bare name, relying on the compiler to find the right one. That lookup is fragile: as the helper library is reorganised, these bare names can become ambiguous or stop resolving, and the export no longer builds cleanly. I want every such call to point unambiguously at the intended helper, so the project compiles reliably and the exported KML, Leaflet and Google Maps pages come out exactly as they do now.

The export routine in MapPublish walks the selected layers and builds a page in a StringBuilder. Along the way it calls several helpers by bare name: Center(ActEdt) gives the point that is projected to LL84 for the map centre, ToList(Ent.ObjectId) seeds the per-layer entity list, and GetExtended(Bkr, "DSMW_XDATA") reads the attribute dictionary that hyperlinks are merged into. It also calls Convert.ToDouble and Convert.ToSingle for the zoom factor and the colour adjustment. Other calls in the same method already use full names, such as SupExtEntity.TrueColor, GenColor.Adjust and GenStrings.IsValid, so the file already mixes the two styles.

The problem is name resolution. The bare calls only work because the compiler searches imported modules and namespaces. Once the support library is restructured, or once something else named Convert, Center, ToList or GetExtended becomes visible, these lookups can turn ambiguous or bind to the wrong member. The bare name Convert is the most exposed. Inside a project with its own DotNetSupp-style namespaces, a type or module called Convert probably collides with System.Convert. That is likely why the other changed files in this group make the same edits: the other two MapPublish partials, MapFileGdb with IsValid, Points, GetExtended and IsClosed, and ComPipes with GroupAdd, SetExtended, To2D and GetExtended.

I could add an import alias at the top of the file, or move the helpers so the bare names resolve again. Both keep the code depending on lookup order, and an alias only covers this one file. Writing the owning module at each call site is plain, matches the form the file already uses for TrueColor and Adjust, and leaves no doubt about which method runs. So I qualify each call: System.Convert, SupExtEditor.Center, SupExtObjectId.ToList and SupExtEntity.GetExtended. The arguments, the order of the calls and the surrounding logic stay the same.

Behaviour must not move at all. InvSca is still declared Single while System.Convert.ToDouble(GeoFpv.Value) / 100 yields a Double, so the same implicit narrowing happens as before. I keep it and do not change it. The colour paths for KML (ToEarthABGR), Leaflet (ToJavaRGB) and Google Maps (ToHtmlRGB) still pass System.Convert.ToSingle(ColAdj.Value) into GenColor.Adjust, so the colour strings stay identical. The GetExtended result is still merged with hyperlinks only when a key is missing, so existing XDATA keys still win.

Other names in this method and the sibling files still rely on bare lookup: EchoString, MultiPoly, MultiLines, SplitLast, GroupList, GroupByName, ObjMix2Oid, SystemDetails and DisplayDescription. Some of these are probably members of the form or module itself, which is fine. Any that live in the shared support modules still need a look so the next reorganisation does not break them the same way. I also need to confirm that SupExtEditor, SupExtObjectId and SupExtEntity are the modules that actually hold these methods with the signatures used here.

For verification, the main check is that the project builds with no ambiguity errors. After that, an export of a sample drawing should produce byte-identical KML and HTML output compared with a build from before the edit. The output should cover an entity with DSMW_XDATA plus hyperlinks, a non-default ColAdj value, a hatch and text so the outline paths run, and a parcel for both the Leaflet and Google Maps branches. The map centre coordinates and the per-layer grouping should match exactly too.